Renaming a seed through ChangeNameAndVariety leaves its per-year seed entry in a crop year stale or mistyped. A seed without a variety is never found and updated, and clearing a variety keeps a name-and-variety entry. Each crop year's seed list should follow the seed's current name and variety.

In ChangeNameAndVariety, the branch for a seed that previously had no variety searches the crop year's SeedsAndCropYear entries for items of type CropName whose name matches previousSeed. Seed entries are SeedName or SeedNameAndVariety, so that search probably never matches and the entry is not renamed or converted to SeedNameAndVariety. Filtering on SeedName fixes this. In the other branch, when the new state has no variety, the code only sets sacy.Item.name. The item stays a SeedNameAndVariety and keeps its old variety. I replace the item with a fresh SeedName before setting its name, so the type matches the new state.

The test should cover the round trip on the single seed and the 2017 crop year. Giving the seed a variety must produce a SeedNameAndVariety with that variety. Clearing the variety must turn the entry back into a SeedName with the right name. Asserting the item's type catches both faults.